Lists of QAE items sent as JSON, through the REST API or the hub, do not read back properly: the copy loses the items it was sent with. A client that deserializes such a list should get a faithful copy of its items. It should not get an engine list that behaves like the live one.

Today the list has two ways to be built. One sets _IsEngineList to True. The other takes items and an optional isEngineList flag and copies the items into _Items. When isEngineList is set, it also hooks each item's StateChangeEvent. Newtonsoft has nothing telling it which constructor to use, and the item parameter is called items. That probably does not match the serialized property name, which I expect is QaeItems. So the items in the JSON never reach the constructor, and a read-only item collection cannot be filled afterwards.

I'll mark the item-taking constructor with JsonConstructor and rename its parameter to qaeItems, so Newtonsoft binds it by name. The optional isEngineList defaults to False, so a copy normally wires up no StateChangeEvent handlers. A null qaeItems is already guarded. The favourites set has the same problem, and it gets a private JsonConstructor so it does not need a database. A round-trip test should check the item count, order and concrete types. Whether those types survive a round trip still needs a look. The test should also check that the copy is not an engine list.